Sending curtain commands in quick succession can throw a NullReferenceException. A new command cancels the previous one and waits briefly, and the crash happens at the cleanup after that wait. A newer command should simply replace the older one, and an in-flight HTTP request should actually stop when it is cancelled.

Each command handler cancels the shared `cts`, awaits `Task.Delay(100)`, then calls `cts.Dispose()` before creating a fresh `CancellationTokenSource`. The field is shared, and the await gives up control. Probably some other path, such as the finishing previous task or another handler, clears `cts` to null during that delay, so the unguarded `Dispose` dereferences null. `Cancel` runs before the await, where the surrounding check still holds, so only the call after the delay needs `cts?.Dispose()`. The same pattern appears in every handler in this file and in the other file, and I apply it at each site so they behave the same. Capturing the source in a local before cancelling is another option, but here I only need the call to tolerate null.

In the other file, `GetAsync` ignores the token today, so cancelling stops nothing until the response arrives. I pass `cts.Token` into it. A test should issue two commands back to back while the first completes during the delay, and confirm that no exception is thrown and the first request is aborted.